Pressing Shift or Control in the main window sets the cursor key type to an old value that the rest of the code is moving away from. Both keys should set the shift key type now used by cursor handling, so the cursor stays consistent.

Right now the key-down handler maps both Keys.ShiftKey and Keys.ControlKey to CursorStyles.eKeyTyp.ShiftKey through beaverMDI.SetKeyCursorTyp. The comment says Control deliberately gets the same cursor type as Shift, and I keep that pairing. The cursor-style enums are being extended with new members across the project. Mouse types move to values like MultySelectBox and Default, box types to Sel_Selected and SelComp, and eKeyTyp gains the new shift member. So this handler should set the new shift value for both keys instead of the old ShiftKey. I leave the Delete branch and the other cases alone.

The old members stay in eKeyTyp, so the code still compiles. What matters is every reader of cursorStyle.keyTyp. The select command's "keep the previous selection" check now compares against ktRepeatKey rather than ShiftKey, so I need to confirm what sets ktRepeatKey and whether Shift is still meant to keep a selection. The step-two check that compared against ContolKey also needs a look, because this handler never sets that value. I also need to check what resets keyTyp on key-up. A test should confirm that Shift and Control each leave keyTyp at the new shift value, and that releasing the key resets it.